After a previously opened document is closed, the material browser keeps holding on to it. If opening the new file then fails, later code can touch a closed document. Separately, typing in the filter box before the material list has any items can throw an exception. Both should be handled gracefully.

When a new file is picked, the code closes `_openedDocument` with `Close(false)` and then calls `OpenDocumentFile`. The field keeps pointing at the closed document until a new one is assigned. If `newDoc` comes back null, or the open throws, the stale reference stays, and the next pass would call `Close` on an already-closed document. Any other use of `_openedDocument` would also hit a dead object. Clearing the field right after `Close` keeps it truthful whatever happens next. That seems better than reordering the calls or adding separate validity checks everywhere the field is read.

In `textBoxFilter_TextChanged`, `GetDefaultView(listViewMaterials.ItemsSource)` probably returns null while `ItemsSource` is still unset, for example when text changes during initialization. The `Refresh()` call then throws. A null-conditional call is enough there, because there is nothing to refresh yet and `MaterialFilter` will apply once a source exists.

Tests should cover two cases: a failed open after a prior document leaves `_openedDocument` null, and typing into the filter with no items source does not throw.